The Valyrian thief quest has its dialogue for the drunk beggar and the thief, but neither character ever appears in Volantis, so players cannot find them to start or finish the quest. The beggar should be sitting in the Volantis tavern and the thief walking the town streets, but only while the quest can still be taken. Re-entering the town or scene should never put a second copy of either character there, and no other settlement should be affected.

Right now the behavior only loads the beggar and the `valyrian_thief` character objects and registers their dialogues when the session launches. Nothing places them in a settlement location. The dialogues therefore have no agent to attach to, and the quest cannot be reached. The other campaign behaviors that host custom NPCs (the castellan, the traders) solve this the same way. On the location-spawn event they add a `LocationCharacter` built from a `SimpleAgentOrigin`, with the settlement monster and fixed-character behaviors, to a named location.

I will follow that pattern. I will write an `AddNPCs(Settlement)` method that returns early unless the settlement has a `LocationComplex`, is `town_ES2`, and `ValyrianThiefMissionBehavior.questAllowed` is true. It puts the beggar in "tavern" at `sp_tavern_townsman` and the thief in "center" at `sp_notable`. The placement goes through a small `AddToLocation` helper that does nothing when the location or character is null, or when the location's character list already holds that character. This is the same helper the sibling behaviors carry. A shared utility would be tidier, but matching the existing per-class copies keeps this change contained.

The null checks matter because `GetObject` returns null if the XML entry is missing, and `GetLocationWithId` can return null too. The duplicate check matters because the spawn event fires on every scene load. The method still needs to be called from this behavior's `LocationCharactersAreReadyToSpawn` handler, and I need to confirm that handler is registered. Brendel also goes to the Volantis tavern, so both can share that location. A test should enter Volantis with the quest allowed and check there is exactly one beggar and one thief at the right places after repeated visits. It should also check that neither appears when the quest is no longer allowed, or in any other town.